The tank battle mediator drives its rocker axes from button notifications using bare numbers: 1 and -1 for directions and 0 on release. The same literal values are repeated in the other battle mediators. Direction and release values should be named and shared so every mediator reads the same way and cannot drift apart.

In the tank mediator's notification switch, ON_UP and ON_DOWN call MoveUpYRocker with 1f and -1f, and ON_LEFT and ON_RIGHT call MoveUpXRocker with -1f and 1f. The four release cases pass 0f. The gun, aerial, island-hunting and polar mediators spread the same magic numbers as ints, where the tank mediator uses floats. Nothing states which sign means which direction, so a wrong sign in one mediator would be easy to miss. I'll use shared names throughout: MONUP, MONDOWN, MONLEFT, MONRIGHT and MONORIGIN. They probably belong on the Mediatorx base, but I still need to confirm that and their values.

Behaviour must not change. MONUP and MONRIGHT have to equal 1, MONDOWN and MONLEFT -1, and MONORIGIN 0. The constant's type also has to fit both the float calls here and the int-style calls elsewhere. The diagonal cases, such as ON_LEFT_UP_DOWN at 0.7 per axis, are a different magnitude, so I'm leaving them alone. A test should fire each direction and release notification and assert the rocker axis values are unchanged.